The network message handler still reads two families of ids that the rest of the game no longer uses as its vocabulary. Hegemony defender attributes are looked up through the old attribute-mark ids. The local player's self-looking value updates (gold, silver, exp, VIP exp, wakan, soul, daily charge, power, energy and their restore variants, level, VIP level, first refresh) are switched on the old attribute-class ids. The handler should use the attribute and self-looking data ids the rest of the code uses now. Team fight points and the player's money, stamina and level updates must keep working as they do today.

Today the hegemony branch walks each build's `defend_servants_`. For each servant it reads three entries from `attr_`, keyed by `AttributeMark.ATTACK_STRENGTH`, `ATTACK_DEFEND` and `MAGIC_POWER`. It multiplies each by the `attr_value_ratio` of the matching `AttrMarkCfgHelper` entry, skipping any config that comes back null, and adds the result to `tmpTeamFightPoints`. Further down, two switches over `pair.Key` map `AttributeClassMark` members onto fields of `FullPlayerData`. Most cases set `MoneyDataDirty`. The exceptions are daily charge, which sets no dirty flag, and first refresh, which also sets none. Power and energy also pass the delta to `ChangeRestoreTime`. Level saves `OldLevel` before overwriting, and VIP level reads the old max power and max energy first so only the difference is applied.

The problem is that the handler names ids from the older enums. The project's shared enums (`AttrTypes` and the self-looking update types) are where attribute and update ids now live. Other code, such as the creature data constants built on `AttrTypes.ATTR_ATK/DEF/HP`, already speaks in those terms. So the handler should switch over to them rather than keep a parallel vocabulary alive.

I am doing a direct one-to-one substitution of each enum member at its use site. I keep every case body, every dirty flag and the ordering around `recorder` and `OldLevel` exactly as they are. An alternative the code suggests is re-adding aliases for the old names inside the new enums, the way `AttrTypes` already gains alias members. That would keep this file untouched but leave two names for each id. I'd rather the handler use the real names. For attributes the mapping is strength to `ATTR_ATK`, agility to `ATTR_DEF` and intelligence to `ATTR_HP`. The lookup into `attr_` and the lookup into `AttrMarkCfgHelper` must use the same id, or the ratio gets applied to the wrong value. The local names `tempStrength`, `tempAgility` and `tempIntelligence` become misleading, but renaming them is cosmetic, so I leave them.

There are edge cases I need to verify. First, whether the server actually keys `attr_` by the `AttrTypes` values and whether the attribute-mark config table is keyed the same way. If not, fight points silently drop to partial sums, because a null config is skipped rather than reported. Second, every value is cast to `sbyte`, so each `AttrTypes` and self-looking member used here must fit in that range. Third, within each switch no two `SelfLookingDataTypes` members I use may share a value, or the switch won't compile. Whether that enum is an alias-heavy one like `AttrTypes` still needs a look. Fourth, the split between the restore keys, which overwrite without touching restore time, and `POWER_UPDATE`/`ENERGY_UPDATE`, which do, must map onto the right new members. Mixing them up would double-count or lose timer adjustments.

Anything else still referring to `AttributeMark` or `AttributeClassMark` probably needs the same treatment. Those references may sit in UI or equipment code. A project-wide search is warranted before the old enums can be considered unused.

A test should feed a hegemony response with one defender whose `attr_` holds known attack, defence and HP values, and check the fight points equal the sum of value times ratio. It should also feed each self-looking key and assert the right `FullPlayerData` field changes. It should check that `MoneyDataDirty` is set only where it was before. A power update from 50 to 45 should pass -5 to `ChangeRestoreTime`, and a restore-power update should not call it at all. Finally, `OldLevel` should hold the pre-update level.